The config tool's "update Sliding Panel" step breaks on some phones. On a Windows Mobile Professional device there is no Security\CHome\DefaultSettings key, so writing the plugin order there throws. On Standard phones, a comment or other non-element node in the home scheme XML stops the walk through plugin entries. The update should complete on both editions without leaking open registry handles.

Today the update writes the plugin order to Software\Microsoft\CHome and then opens Security\CHome\DefaultSettings, the Windows Mobile Standard location, and calls SetValue on it straight away. On a Professional phone that key doesn't exist, so OpenSubKey returns null and the call fails. I'll guard that write with a null check. I'll skip creating the key, because a Professional device shouldn't gain a Standard-only setting. I'm also closing the keys opened just to read a value: the nls key after reading DefaultLCID, and the CHome key after GetValueNames. The other registry code in the project gets the same cleanup.

The scheme loop moves from plugin to plugin with NextSibling cast to XmlElement. If a comment such as "<!-- clock -->" sits between two plugin elements, the cast fails. Using SelectSingleNode("following-sibling::*[1]") returns only the next element, or null at the end, so the existing null check still ends the loop. Adding an OfType filter would work too, but the XPath keeps the single for-loop as it is. Tests should check two things. On Professional, with Security\CHome deleted, the update succeeds and the key stays absent. On Standard, with the key present and a comment in the scheme, the target plugin's Order is rewritten and DefaultSettings gets the new value.